When the party climbs stairs or a ladder going up, it stops halfway off the grid, between the two tiles, and every movement key stays locked. The party should finish on the tile a step forward and a level up, and control should come back to the player.

When navGameplay's destination is reached, PlayerMovement sets HasPlayerReachedDestination and then checks whether this was a level change. Only Down (outside Ladders navigation), UpDown, Front and Back reach the block that finishes the climb. DirectionNav.Up is never checked, so an upward stairs or ladder climb skips that finishing branch. That probably explains the reports: the position is never snapped onto the upper tile and the "doing something" state is never cleared. The fix is to add Up to the condition. Unlike Down, it should not be excluded for Ladders, because going up a ladder has to finish the same way. I leave the Down-on-Ladders exclusion as it is and won't widen it here.

A test should cover both the Stairs and the Ladders navigation types. It sets up a NavigationSet area, places the navigation one tile ahead with a vertical offset of three units, and steps forward twice. It should then assert that the party sits exactly one tile forward and three units up, that IsTeamDoingSomething is false, and that no exceptions were logged.